The attachment import test always recreates one fixed database, forcing a drop if it exists, and builds it with its own hard-coded connection. Two test processes running at once can drop each other's database mid-run. Each run should get its own database, created the same way as the other test databases.

Right now the test uses a constant name, ragtime_att_import. It opens its own NpgsqlConnection to the postgres database with credentials written inline, then runs "drop database if exists … with (force)" and "create database". Because the name is shared, a second test process, such as a parallel CI job or a developer running tests beside a build, forcibly drops the database the first process is still using. That fails the first run in ways that are hard to reproduce. The inline connection string also duplicates setup that ProgramFixture.NewDatabase probably already does for other tests.

I am adding Environment.ProcessId to the name, so each process gets its own database while reruns in the same process still reuse and reset it. I am calling ProgramFixture.NewDatabase instead of keeping the hand-written SQL. I should check that helper drops any existing database before creating it, so a leftover one from an earlier run with the same id does not break creation. The name also feeds --ragtime:host:Id, so that becomes unique per process too. The test itself is otherwise unchanged. It should still pass with two processes running it at once.